Adding a card that would break a WIP limit has no proper handling. The service replies that an override reason is required, but the add flow treats that reply like any other result instead of letting the user give a reason. The add screen should ask for a reason and add again with it, so users can knowingly exceed a WIP limit without the card being lost or shown as a failure.

In the add path of this view model, once the save response is settled, an error response becomes "Error Adding Card" validation text. A success publishes CardAddedMessage. Every path then stops the loading overlay and publishes CardOperationFailedMessage with whatever text resulted. A WipOverrideCommentRequired response has no branch of its own, so it probably ends up on the error or generic path. The screen never learns that a reason is wanted. I'll check that response type first and publish a dedicated WIP-violation message carrying the service's message, then return, so neither the error text nor the failure message fires for it.

The early return also skips the overlay stop. I need to make sure the screen clears the overlay, or leaves it running while it asks for the reason. I'm also moving the CardSaveMessage(Add) announcement out of the fragment's OnCardAdded and into the view model, right after CardAddedMessage. That way a successful add, including the retry with a reason, is announced in one place whichever screen drives it. The fragment then only resets IsDirty. Tests should cover three things: the WIP response publishes only the violation message, a success publishes both the added and save messages, and errors still produce the error text.